This file no longer builds against the reworked shared enums. The message type and language-section members it uses were renamed or merged. Move it to the current names so the voucher-cashing notice and the export header keep their text and category, and the server compiles again.

When a voucher is cashed, the code calls CreateMessage with IMessageConst.MsgType.Internal. The text comes from LanMgr.Section.CommonMessages entry 121, formatted with the value, ValutaMgr.Instance.Sign and the bonus ArchivePerson. The export header appends LanMgr.Section.CommonFields entry 177 after the bonus's own header fields. Those enum members belong to the old naming. The related files are moving the same way: most message types go to MsgType.Info, and message texts move to Section.Info. So here the message becomes MsgType.Info with Section.Info 121, and the header label uses Section.Label 177.

I keep the indices and format arguments as they are. I'm assuming the entries stay at 121 and 177 under the new sections, and that needs a check in the language resources. Otherwise the user sees wrong or empty text. A test should cash a voucher and check the message type and formatted text. It should also check that the last column of the export header reads the expected label.